Across the figure-related scripts, locals holding freshly created or fetched GameObjects are all named the generic `obj`. This makes the code harder to read, especially in `FigureDangerMarker.createMarker`. The names should say what the object is, with behaviour left unchanged.

In `createMarker`, the awaited result of `gameBoard_.CreateFieldUi("FigureDangerMarker")` is stored in `obj`. It is used twice. First its transform goes into `marker_`. Later, below the `hasLeftWorld_` early-destroy check and the comment about constraining only X and Z, it gets a `PositionConstraint` added. By that point `obj` tells a reader nothing, and the same generic name shows up in sibling classes such as `FigureModeMarker` and `FigureShadow`. I'll rename it `markerObject`, which matches the `marker_` field it feeds. That is clearer than a shorter name like `go`, and more consistent than reaching through `marker_.gameObject` for the `AddComponent` call.

This is a pure rename inside one method. Both uses have to change together, or the code won't compile. Nothing else in the method depends on the name. The related renames in the other figure scripts and the modal probably go in alongside this one so the convention stays uniform. No test has to change. It is enough that the code compiles and the marker still spawns, follows the figure on X and Z, and is destroyed when the figure has left the world.